The command-line driver for poking at scenes is fragile. One bad command throws an exception, and that kills the whole session. Dropping a card on an object that has no drop handler fails the same way instead of saying the target is not a zone. "show" cannot look up an object whose name contains spaces, and it prints only the position, not the rotation. I want the driver to report errors and keep reading commands, and to show objects fully.

The read loop splits each line into words and calls `command(w)` directly, so any exception thrown inside aborts the loop. That exception could come from `find`, from reflection in the set command, from `Enum.Parse`/`Convert.ChangeType`, or from a component call. I'll wrap only the command call in a try/catch that prints `e.Message`. The `Application.pending` check after it still runs, so a level load queued before a failure is still waited for. For "drop", the current code calls `zone.GetComponent<IDropHandler>().OnDrop` whenever both objects exist, and that is a null dereference when the target has no handler. The catch would now report that, but a clear message is more useful. So when the zone exists and lacks an `IDropHandler`, I print "<a2> is no zone". When the zone is not found, or the card is not found and the zone has a handler, nothing happens, as before.

For "show", `a1` is a single word, so names containing spaces cannot be found. I'll rebuild `a1` by joining every word after the command with spaces. An empty result means no argument, and then it still lists the root objects. The single-object line also gets `transform.eulerAngles` appended, so I can check rotations. A test should pin down that a failing command prints its message and the next command still runs. It should check that a drop onto a plain object prints the "is no zone" text. It should also check that "show" resolves a spaced name.